The chunk code no longer matches the game's current entity-type and music enumerations. It still names monster nests such as MeepleSpawnerNest, the goblin mounds, Crypt1, RatBurrow1 and TidalPararhizomare1, and it picks dungeon music through a MusicTypes enum whose members (BossOverlord, Sanctuary, HomeWorld, Ruined, Tutorial and others) are out of date. The chunk code needs to use the current nest types and music tracks again, so that the project builds and each kind of chunk still gets the right nests and the right music.

Two parts of this chunk code depend on enumerations that appear to have been reorganised. The first is the three static arrays that say which entity types count as land monster nests, invincible land nests and underwater nests. The second is the music-selection block. It walks the dungeon node type, the settlement and overlord state, ground level, interior and destroyed flags, and the dungeon generation style. Each branch assigns MusicFromDungeon from MusicTypeData.Lookup, indexed by an enum value cast to int. Right now every one of those references uses names from an older vocabulary: MusicTypes.*, plus nest entity types like AliveGoblinMound1 and Crypt1. Going by the neighbouring tree-seeding step, which now uses GameEntityType.Cedar and GameEntityDepth, the entity types were probably renamed across the project. So these references no longer resolve.

The fix is to map each old name to its current counterpart. The chunk logic itself stays as it is. The branching, the comments about Region chain fallback, and the tutorial override condition all stay unchanged. That keeps the change reviewable. I could redesign the nest lists or the music decision while I'm in here, but that would mix a behaviour change into what should be a vocabulary update.

For nests, the land list becomes MonsterNest, MonsterNest2 and MonsterNestBird. The invincible list becomes InvincibleMonsterNest, and the underwater list becomes UnderwaterMonsterNest. One thing I need to check: in the old arrays the invincible goblin mounds and crypt also appeared in LandMonsterNestTypes. With the new names, InvincibleMonsterNest is not in the land list. I'll look at the callers of these arrays to confirm whether any of them assume the invincible list is a subset of the land list, and whether both should be checked where nests are counted or seeded.

For music, the mapping is as follows:
- The overlord boss node gets OverlordBossBattle, and the lieutenant boss node gets LieutenantBattleTheme.
- A settlement on a continent with no remaining overlord gets EasyRockTheme; any other settlement gets SettlementTheme.
- The mutual-base battleground gets BattlefieldTheme, and the plain ground-level fallback gets Wilderness.
- A destroyed interior gets InteriorQuiet.
- The overlord maze style gets OverlordLairTheme2. The lieutenant maze gets OverlordLairTheme1, because there seems to be no separate lieutenant lair track, so the two lair themes split between the two styles.
- The tutorial override uses IntroMission, and the "nothing usable" check compares against MusicType.None.

The Lookup indexing depends on MusicTypeData.Lookup being ordered by the new enum's integer values. That is probably true, but it is worth confirming, because a mismatch would compile cleanly and still play the wrong track.

Other code may still reference the removed names, and the compiler will point to it. I also need to check that MusicTypeData's Type field is declared as MusicType, since the None comparison relies on that. Any save data or configuration that stores music or nest types by integer value would also be affected if the underlying values moved, so I should look at that too.

A test should run a chunk through each branch of the music selection and assert the expected MusicType:
- both boss node types
- a settlement with and without an overlord on its continent, plus a settlement with a broken Region chain
- the battleground
- the ground-level fallback
- a destroyed interior
- both maze styles
- a tutorial chunk with no parent mission

For nests, the test should assert that every entry in the three arrays resolves in GameEntityTypeData.Lookup, and that nest seeding on land and underwater chunks still produces nests.